The checkout dialog goes wrong in several places. If loading the open bills or looking up a member fails, the error box shows and then the code keeps going with data it does not have. When a member is picked or member pricing is cancelled, the amount due changes, but the change already shown for the guest's payment stays stale. Worst of all, if adding member points fails after the bill is saved and the table is freed, the dialog stays open. The cashier could then settle the same bill again.

Today the load handler and the member lookup each wrap their query in a try/catch. The catch shows an error box and then falls through. The member lookup then walks ds.Tables[0].Rows, and the load handler goes on to its binding region. Each runs on a result that was never filled in. Returning right after the message is the smallest fix: the user has been told, and there is nothing sensible to bind.

The member selection handler recomputes lblNeedMoney and lblSaveMoney, and the cancel path resets lblNeedMoney to lblPayMoney. Neither touches the change label, which only txtClientPay_TextChanged updates. So a figure the cashier already typed now shows change against the old amount. Rather than copy the change formula into both places, I call txtClientPay_TextChanged(sender, e) after the amounts are set. That keeps one formula. The cancel path should make the call before focusing txtClientPay. The other checkout form needs the same wiring, and its saving and change labels should use "0.00" formatting instead of tacking on ".00".

In the confirm handler, BLLMembersUpPoint runs after the bill is saved and the table is freed. If it throws, the refresh, the receipt and the close that follow never happen, and the form stays open with a settled bill. I wrap only the points update in its own try/catch. It reports that checkout is saved but the points update failed, then lets the rest run. Widening the outer catch would be wrong, because that path is meant to keep the dialog open when saving fails. A test should make the points update throw and check that the form still closes. A second test should pick a member after typing a payment and check that the change label uses the new amount due.